In the transmitter event monitoring list, the RS232_TEST timer entries are crossed over. The one labelled as a timer timeout actually watches timer update events, and the reverse is also true. Users who pick one of them see the wrong events. Each label should match the event type it monitors.

Right now the TransmitterMonitoringEventModel whose Name is MonitorEventEvent_TIMER_TIMEOUT__TimerItems__RS232_TEST builds a MonitoringEventBase with MonitoringEventType.TimerUpdate. The model named MonitorEventEvent_TIMER_UPDATE__TimerItems__RS232_TEST uses TimerTimeout. Both pass (byte)TimerItem.RS232_TEST as the argument. The names are correct, so the types are the part to fix. The simplest fix is to swap the two types in place and keep the list order and resource strings as they are. Renaming the resources would spread the confusion to every other place that uses those labels.

The same swapped pair turns up in sibling event-list builders. Both pass 0 as the argument, and one uses the TIMER_UPDATE/TIMER_TIMEOUT enum spelling. Those need the identical correction, or the device variants will disagree. A test should confirm that in each list, the entry with the timeout name carries the timeout type and the entry with the update name carries the update type, with unchanged arguments.